PlayerSkinItem has placeholder local names that say nothing about their purpose. In Start, the two colour strings are called arg and arg2, and the format call wraps its arguments in an explicit object array. The skin-change handler stores the FindObjectsOfType result in a throwaway variable. The code should read clearly for whoever maintains the skin screen next. Behaviour must stay exactly the same: the same text, the same colours, the same refresh of every item.

In Start, the hex strings for m_SkinNameColor and m_SkinInfoColor are built with ColorUtility.ToHtmlStringRGB and stored as arg and arg2. They then go into string.Format through a hand-built object array together with m_SkinName and m_SkinInfo. I'll rename the two to nameColor and infoColor and pass the four values straight to string.Format. The params overload builds the same array, so placeholders {0} to {3} keep the same meaning. The format string stays untouched. So does the later Replace of a literal backslash-n with a newline, which the inspector comment relies on.

In the skin-change method, the array local only feeds the foreach, so I'll iterate FindObjectsOfType<PlayerSkinItem>() directly. Each found item still gets UpdateSkinButtonText. Inactive items are still skipped, which the comment already says is covered by OnEnable.

I'm choosing plain renames and inlining over a bigger restructure, such as caching the item list or moving the text building into its own method. The point is to make the intent readable without changing behaviour, in line with similar renames elsewhere in the project. There is no logic change, so a check only needs to confirm two things. The skin info text must render the coloured name at size 35 with the info on a new line. Selecting a skin must still refresh the button text on every active item.